Match evidence records are signed with the current session token, so any record made while signed out gets no signature. The server then can't tie those records to the account. Evidence should be signed with a per-account key the server hands out at sign-in, one that lasts beyond the session.

Right now `SeatEvidenceSig` takes `SteamAuth.SessionToken`, uses its UTF-8 bytes as the HMAC-SHA256 key over the canonical text, and returns null when there is no token. A session ends, but evidence can be produced and queued after that, and those records go out unsigned. The fix is to key the HMAC on `SteamAuth.EvidenceKey`, which the sign-in callback reads from the response's "evidence_key" field. It falls back to the previous value when that field is absent, so one sign-in without it does not wipe the key.

I'd rather not keep the session token as a fallback. Mixing two keys would leave the server unable to know which key verified a given record. The null-before-key behaviour stays the same. `SeatEvidenceReady` still checks the session token, and that is worth a look later. A test should play a ranked game with the server down, then confirm the queued records carry a signature computed with the evidence key.